Entities filled from a data reader through `WriteValue` mishandle two kinds of column. A nullable property such as `int?` or `DateTime?` is treated like a generic list property instead of receiving its value. A comma-separated float list like "1.5,2" is parsed with the current culture, so on a German machine it does not come back as 1.5 and 2. Loading should give the same values whatever the culture. It matters because entities are read from the database on machines with varied regional settings.

In the entity's `WriteValue`, the branch meant for list properties tests only `PropertyType.IsGenericType`. `Nullable<int>` and `Nullable<DateTime>` are generic too, so they fall into the branch that checks for `List<string>`, `List<float>` and so on, instead of being set from the reader. The fix is to skip that branch when `Nullable.GetUnderlyingType` returns a type. I still need to check that the later branches then set a nullable property from a boxed `int` or `DateTime`. The `List<float>` path calls `float.Parse` on each piece with the current culture. Under de-DE the dot is a group separator, so "1.5" probably parses as 15 rather than failing. Parsing with `CultureInfo.InvariantCulture` matches how the SQL builder writes floats, which now also formats them invariantly. Splitting on a culture-specific list separator would not work, because the stored text always uses a comma and a dot.

On the test side, `FontEntity` needs `Rank` (`int?`) and `Seen` (`DateTime?`) properties. The new test builds a `DataTable` with object-typed columns for Rank, Seen and Widths and switches `CurrentCulture` to de-DE. The culture is restored in a finally block so other tests are not affected. It reads one row through `CreateDataReader` and asserts that `Rank` is 3, `Seen` is the given date, and `Widths` is 1.5 and 2. Without the culture switch the parsing bug would be hidden on an invariant or English test host.

I also want to pin down `TransExpV2`. A writable target property that the source type lacks should simply stay unset. So I give `FontCard` a `Note` property that `FontRow` does not have. The existing copy test then checks that `Note` is null, alongside `Id`, `Title` and the read-only `Kind`.